The footer buttons in the protocol template view and several other views don't render their Material icon glyphs, and can fail at runtime. The shared "FontMaterial" resource is defined per platform, not as a plain string. The protocol template list should also be findable by its name, "ProtocolTemplateListView", from bindings and lookups as it would be in XAML.

The footer button factory in this view reads "FontMaterial" with GetResource<string>. The other views read it with GetResource<string>, FromResources<string>, (string) casts or "as string". The resource is probably an OnPlatform<string>, not a plain string, so those reads break. A hard cast throws InvalidCastException, as one view's comment already warns. "as string" quietly yields null, so the icon font is never applied. I'll request OnPlatform<string> in every place and assign it to IconFontFamily. That assignment probably relies on Xamarin.Forms' implicit conversion from OnPlatform<T> to T, which picks the platform's value. I'd rather do that than flatten the resource back into a string, because the font family really differs per platform. The same fix is needed across every view that builds FooterButtons, not just this one.

This page is built in code, so no name scope exists. A binding source reference or FindByName to "ProtocolTemplateListView" inside item templates therefore can't resolve. I'll create a NameScope, attach it to the page, and register the SfListView under that name. Tests should check that each footer button gets the platform's font family without throwing, and that FindByName returns the list view.